When the node list is refreshed from the current selection, it looks up the selected key in the navigation tree without regard to which navigation pane is active. The list can then stay empty or show the wrong node's children. The lookup should be scoped to the active pane.

Today the refresh clears nodeTree and then calls App.MyMainWindow.GetNodeWithInActive with only currentItem.Key. It takes owner.Item2 as the node whose children are loaded and copied. If nothing resolves, the list stays empty. The key alone does not say which pane's tree to search. So the lookup probably finds nothing, or a node from another pane, when the active pane is not the one the key belongs to.

My fix is to also pass App.MyMainWindow.navigationPane.CurrentKey, so the lookup knows the active pane. GetNodeWithInActive's signature and its handling of that key still need a look. The tree GetNode now defaults getParent to false, which probably eases the calls inside. The null checks on owner and owner.Item2 stay as they are. A test should pin down that the same key resolves to the active pane's node, inactive nodes included, and that an unresolved key still leaves the list empty.